The cards for saved designs on the home screen show the wrong volume and mass for a beam analysis file. A 10 m beam with a 0.01 m² cross-section comes out a hundred times too large. The caption should read the true volume and mass so users can compare their designs at a glance.

When a card's model is set, the card works out an effective area. For a ShapedBeamModel that area is the square of effectiveDimension. For a BeamAnalysisFile it is the crossSection area value. The card then always multiplies beam length by that area and by 100 before dividing by the theme's volume conversion. Mass follows from volume times the theme's material density over 1000. The factor of 100 probably belongs only to the shaped case, where the squared dimension seems to need scaling. A plain file's area is already in square metres, so its volume is inflated a hundredfold, and so is its mass. I'll apply the 100 only when the model is a ShapedBeamModel and use 1 otherwise. That leaves the shaped-model path exactly as it is, rather than reworking how effectiveDimension is scaled.

The test saves a BeamAnalysisFile titled "Lintel" that is 10 m long with a 0.01 m² area. It restarts the home screen and checks that the single DesignCardCellView's text contains "0.1 m3  0.8 t". That pins down the volume, the F1 rounding, the double-space join and the mass from the theme's density, which is probably steel's.